The blotter screen shows each feed card as a plain text row: a title, a message, and a button for cards that have a command. The code that maps each card kind to such a row is private to the blotter, and every button it makes is labelled "Details". Several chart screens need the same kind of list: chart periods, recent indicators, drawing levels and the add-indicator page. Their buttons need other labels, such as "Select", "Open" or "Add", and some rows show only a title. I want one shared way to build these lists, so each screen does not copy the blotter's logic.

Today the blotter view sets `BlotterItemTemplateSelector` on its `Items` list in `OnLayoutCreated`. That class is a sealed `IViewHolderTemplateSelector` living in the same file. It holds a static array of (type, factory) pairs, built by a private `Row<TItem>` helper. `GetItemViewType` uses `Array.FindIndex` to return the index of the first pair whose type the item is an instance of. `GetItemLayoutId` always returns `ItemTemplateId`, which defaults to `Resource.Layout.text_row`. `CreateViewHolder` calls the factory at that index, which builds a `TextRowViewHolder<TItem>`. The helper always passes "Details" as the button text, even for rows that have no command.

The problem is that none of this is reusable. The array is static and tied to blotter view-model types, and the button text is fixed. The chart screens I'm building want the same first-match mapping from item kind to text row. Each needs a different set of kinds, different labels, and sometimes no value line at all. Copying the selector into each view would repeat the same dozen lines with small changes.

So I'll move the mechanism next to `TextRowViewHolder` in the shared RecyclerView controls code and turn it into an instance-based builder. A private list holds the (type, factory) pairs. A `Row<TItem>` method appends one pair and returns the selector, so calls can chain. Its value, command and button text are optional, and the button text is passed straight through to the view holder. `GetItemViewType` becomes `List.FindIndex` with the same instance-of test. Layout id and view-holder creation work as before. I considered a base class with an abstract row table, but each screen only needs a list of rows, so a fluent builder used inline at the call site is shorter. It also keeps each screen's mapping next to the list it configures. Because the rows now live on the instance rather than in a static field, two lists never share a table.

The blotter then builds its selector inline. It keeps the same ten rows in the same order, with "Details" passed explicitly only for the three news kinds and position-closed, which are the rows with commands. The catch-all `IBlotterItemViewModel` row, which shows `ItemType` and `TimeViewModel.Value`, must stay last, because first match wins and every more specific card implements it. The class comment moves to a line comment above the call. The `System.Linq.Expressions` using and the `AndroidRecyclerView` alias become unused in this file and go away. `System` and `System.Linq` stay, since the filter code still uses `FirstOrDefault`.

A few edge cases need attention. Rows without a command now get a null button text instead of "Details", so `TextRowViewHolder` must cope with a null label. It only binds the button when a command exists, but I'll check how it sets the text. Chart rows will pass `null` for the value, so the holder's handling of a null value expression needs a look too. An item matching no row still gets view type -1, just as before. The blotter's catch-all row covers every blotter item, but the new chart selectors need their own coverage checked.

A test should pin down a few things. First, `GetItemViewType` returns the index of the first matching row in registration order, including a subtype registered before its base type. Second, `CreateViewHolder` uses the factory for that index. Third, the button text given to `Row` reaches the view holder unchanged. Finally, a rebuilt blotter list should still show the right title, message and "Details" button for each card kind.